Several tests capture what the game scripts print to the console. Each one repeats the same redirect of Console.Out with a try/finally around it. The tests in SteamTests and ProgressTests should read their captured console output through one shared way of doing this, so the boilerplate isn't copied again and again.

Today SteamTests wraps checkWorldCompletion, gotoNextLevel and Pump in a manual capture. It makes a StringWriter, saves Console.Out, swaps it with Console.SetOut, and restores it in finally. Then it counts occurrences of the ACH_CITY progress callback text in log.ToString(). ProgressTests repeats the same pattern around StartGame. Since both test classes derive from Host, I'll put a protected static Logged(Action) there. It does the swap and restore, and returns the captured string. The restore has to stay in finally so a throwing action doesn't leave later tests writing into a dead writer.

Because Logged returns a string, the assertions use it directly and the ToString calls go away. In ProgressTests, the manager that StartGame returns has to escape the lambda. It becomes a local initialised to null and assigned inside the action. That file's `using System` may no longer be needed afterwards. The assertions keep their meaning: two ACH_CITY (60,60) reports, and the "Error reading file" message.